The device-open and flash-erase code in this SPV40 renrelor form is hard to read. Some locals have vague names like `num`, `list` and `array`, and a device finder is called `usbDevice`. Several `Color` uses are fully qualified even though `System.Drawing` is already imported. A debug print wraps one value in an object array. The empty-handle value is a cast from zero, and there is an import that nothing uses. Please tidy this so the intent is clear to the next maintainer. Behaviour, messages and the device protocol must stay exactly as they are.

The open path works, but it reads badly. With the filter driver enabled, it builds a `UsbDeviceFinder` from `vid_short` and `pid_short` and names it `usbDevice`. The next line declares `MyUsbDevice` of type `UsbDevice`, so "usbDevice" ends up meaning two things. I'll rename the finder to `usb_finder`. That matches the snake_case style used around it, and it says what the object is.

The handle field starts as `(IntPtr)0`, and the claim-failure branch resets it the same way. The comments say zero means no handle is open. `IntPtr.Zero` says that directly and gives the same value. I'm changing both places so they stay in step. The other handle checks in the file probably compare against zero in some form, so I'll look at them. The value doesn't change, so they can't break.

In the claim-failure branch, `Debug.WriteLine("err = {0}", new object[] { err })` builds an array that the params overload would build anyway. Passing `err` directly gives the same output. One thing to watch is that the overload stays the format-plus-args one and doesn't become the category overload. That overload takes two strings. If `err` is an int it still binds to the params version. I need to confirm what type `err` is before I rely on this.

The "device not found" messages spell out `System.Drawing.Color.DarkRed`, while the rest of the file already uses plain `Color`. The `using System.Drawing` is at the top. I'll shorten them. The import of `System.Runtime.CompilerServices` looks unused. I'll remove it and let the compiler confirm, since a build error would show anything that relied on it.

The erase handler has the worst names. `num` is the parsed decimal length, and `list` is the fill buffer of 0xFF bytes. `array` exists only to be passed to `renrelor_write_flash` along with `addr` and `data_slice`. I'll rename them to `erase_len` and `erase_data`, and I'll call `ToArray()` inline at the call site, since the array is used only once. The parse rules stay as they are. `TryParse` failure falls back to 0, and a length of zero or less is still refused with the same message box. This keeps the edge case where empty or non-numeric text is rejected rather than erasing nothing or throwing. The two error messages use `string.Format` with no arguments. Those calls return their input untouched because the strings contain no braces, so I can drop them and pass the literals. I'm keeping the Chinese and English text byte for byte, including the full-width punctuation.

I'm not touching the buffer size or the write protocol. Building the list one byte at a time is a bit wasteful, but replacing it is outside a readability pass. There isn't really new behaviour to test. The check is that the project builds without warnings from the removed import, and that the erase still behaves as before. A length such as 4096 should still write that many 0xFF bytes at the parsed address. Empty text, 0 and negative input should still show the prompt, and a failed open should still print the same dark red message.